The NMEA sentence written here formats longitude with only two degree digits, so any longitude of 100° or more is cut off and smaller ones lack the leading zero. Longitude should be written with three degree digits, like other NMEA writers, so parsers read positions correctly.

Right now both coordinates are formatted with "hhmm." plus MaximumPrecisionDigits minute digits, and the minus sign is stripped. For latitude that fits, because degrees never go past 90. NMEA longitude, though, is dddmm.mmmm, and the shared pattern drops a digit. The cause is that longitude reused the latitude pattern. The fix is to give longitude "hhhmm." and leave latitude, the minus stripping and the hemisphere letter from ToString("i") as they are. I also need to update the comment above, because it still says both coordinates share one format.

A sibling sentence writer has the same bug and gets the same correction. A test should check that a longitude of 8.25° comes out as "00815.0000" in the longitude word. That word is probably index 4 for the GGK sentence. The test should also check that latitude stays at two degree digits, for example "5230.0000".